When a server sends a response whose body ends before its stated Content-Length, getWebPage and post throw an IOException as expected. However, the response (and for post, the request stream) is never disposed, so the connection to the server stays open until the garbage collector happens to run. Callers that retry against flaky servers can pile up open sockets. A failed body read should still release the connection right away, on both the fetch and post paths.

Every fetch method in HtmlWebPage casts req.GetResponse() to an HttpWebResponse and wraps its stream in a StreamReader. It then calls ReadToEnd and sr.Close(). On a normal read, closing the reader closes the response stream. But if ReadToEnd throws, for example on a body cut short of its Content-Length, nothing after it runs. The response stays undisposed and the socket lingers. The post methods also open the request stream with GetRequestStream and never dispose it. I could add try/finally blocks around each read. But a using declaration on the response, and on the request stream in the post methods, covers every exit with one keyword per site. It also keeps the existing flow and comments as they are. The reader's explicit Close stays and is harmless, since disposing twice is fine.

To pin this down, the test needs a raw TCP listener on a loopback port rather than the usual stub server. It reads one request and replies with a 200 that declares Content-Length: 100 but sends only three bytes. Then it shuts down its send side and waits, with a five-second receive timeout, to see whether the client closes its end. The test asserts that getWebPage and post each throw some IOException and that the server side sees the close. Post is called with a null cookie collection and an empty referer so the path stays minimal.